GarageTests keeps its garage-booting helper, its button maker and its message-recording Probe private, so the other test classes being written cannot use them. They end up copying the same setup instead. Let those test classes reuse GarageTests' helpers directly.

In GarageTests, Probe is a private nested class. The static helpers are private as well. garage(guideDone) boots TestGame, sets LocalDB.hasForceGuide and returns the GarageUI. button(name) just makes a bare GameObject with that name. The new test classes need the same things. MoneyTests, for example, passes GarageTests.button("BtnNext") into the rating dialog's onClick. With the current access that does not compile.

I could move the helpers into a shared utility class. That would mean rewriting every call site inside GarageTests for no real gain. Making Probe, garage and button internal keeps them where they are and lets other classes in the same test assembly reach them. Their bodies and the default guideDone = true do not change. Some new classes still keep small copies of their own, which is fine. Compilation is the real check here: MoneyTests has to build against GarageTests.button, and the existing GarageTests cases should still pass unchanged.